The settings validator no longer builds against the current models. Its fallbacks for out-of-range values point at enum members that do not exist, such as a `System` subtitle source, a `Windowed` window mode, `Medium` watermark and background-image strengths, a `DarkBlue` theme, and `StageOutput` or `OriginalTranslation` for the interpretation screen. Host validation is checked against the wrong result type. Separately, translation can stay switched on while the saved target language is reset to "none". Corrupt or unknown values in a settings file should fall back to the same defaults the JSON converters use, and translation should turn off whenever no usable target language remains.

The validator rebuilds the whole settings record. Every enum property is checked with `Enum.IsDefined`, and when that fails it falls back to a hard-coded member. Several of those members are not in the enums as they now stand. `SubtitleSourceMode` has only `LocalAudio` and `RemoteSubtitles`. `PresentationWindowMode` starts at `SubtitleBar`. `WatermarkStrength` runs `Subtle`/`Standard`/`Strong`, and `BackgroundImageStrength` runs `Subtle`/`Standard`/`Clear`. `InterpretationReadingMode` is `LiveScroll`/`MeetingRecord`, `MeetingRecordLayout` starts at `SideBySide`, and `InterpretationColorTheme` starts at `BlueGold`. So the fallbacks name members that don't exist, and the file cannot build.

I could pick any defined member for each fallback, but the enums already say what "unknown" should mean. The doc comments state that an unknown value reads as `LocalAudio`, `Standard` and `SubtitleBar` for the source mode, watermark and window mode, and the converters now sit elsewhere. If the validator falls back to something different, a value the converter rejected and a value the validator rejected would land on different defaults, which would be confusing. I'm therefore using those documented values. For the other enums I'm using the zero member (`LiveScroll`, `SideBySide`, `BlueGold`) or the middle strength (`Standard`), which matches the existing `Medium` choice for size and width. For position I want `SubtitlePositionPreset.Bottom`, and for density `InterpretationHistoryDensity.Comfortable`. I still need to confirm that those are the real member names and the intended defaults, since I'm inferring them.

The host check compares `RecognitionEndpoint.ValidateHost` against `EndpointValidationResult.Valid`. The method now probably reports a `RecognitionHostValidationError`, where success is `None`. I'll compare against that and keep the same behaviour: return the normalized host on success and an empty string otherwise. I should confirm the method's signature still has the `out` normalized string.

The translation logic is a real behavioural bug, not just a rename. `TranslationTargetLanguage` is migrated and then passed through `NormalizeValue` against `TranslationLanguages`, with "none" as the fallback. `TranslationEnabled`, however, only migrates the value before comparing it to "none". Take a language that survives migration but isn't in `TranslationLanguages`. It gets stored as "none" while `TranslationEnabled` stays true, which is an inconsistent state for whatever starts the translator. I'll run the same `NormalizeValue` call inside the enabled check, so the two fields are derived from the same normalized value. It does call `MigrateLanguage` twice. A local variable would be tidier, but the method is a single object initializer, so repeating the pure call keeps the structure intact. The comparison stays ordinal.

Beyond this file, other code that still refers to the old member names also needs a look: view models, default-settings factories, and converters. The schema-19 opacity migration and the colour, dimension and finite-value normalizers aren't affected.

Tests should pin several things. Each enum property cast to an undefined integer should come back as the chosen default, and the converter defaults and validator defaults should agree for source mode, window mode and watermark strength. `TranslationEnabled = true` with an unsupported target language should produce "none" and `false`. `TranslationEnabled = true` with a supported language should stay enabled, and "none" with enabled set should yield disabled. Finally, an invalid recognition host should normalize to an empty string while a valid one is kept in its normalized form.